The battle session uses several names for the same thing. A fallen group is reported as "killed" in one place and "dead" in another. A group that leaves the field is "routed" in one place and "withdrawn" in another. The lighter siege engine is a "mangonel" here, while the bolt-thrower is "Ballista" in one file and "BalistaBolt" in another. This makes results and engine stats hard to follow and easy to get wrong. Each concept should have one name, used the same way everywhere, and current battle behaviour and engine tuning should stay exactly as they are.

Today, when a unit's group goes down, the casualty handling releases temporary groups (negative ids) through Scheduler.ReleaseTemporary. For real groups it calls Scheduler.OnExited with CombatOutcome.Killed, removes the group from _units and stamps _lastCasualtyTime. The mounted-hero path reports the same event as CombatOutcome.Dead. Retreats leaving the field go through RemoveGroup with CombatOutcome.Routed here, but with Withdrawn when the player withdraws. The siege tuning switches (Reload, ShotDamage, ShotRadius, ShotSpread, MuzzleHeight) key on Mangonel and Ballista, with a default arm for the heaviest engine. The projectile code instead tests BalistaBolt and Boulder. The synonyms have piled up in the enums, so whoever reads a result has to treat several values as one.

I'm collapsing each set into one member rather than keeping aliases or mapping old values onto new ones. Aliases would keep the ambiguity alive and let new code drift again. Falling becomes Downed, leaving becomes Fled, and an unharmed mount becomes Unhurt. The engines are Catapult, Ballista and Trebuchet, and the fire order and loading phase get matching single names. In this file that means Killed becomes Downed, Routed becomes Fled, and the Mangonel arms become Catapult arms. Every number stays put: 11/450/3/2.2/3.2 for the catapult, 7/600/0/0.5/1.9 for the ballista, and the default arm's 16/900/4.5/3/15. The temporary-group release path and _units removal are untouched.

Every call site has to move together, including the projectile flight and shot-body code and the mount outcome. Anything that persists or displays outcomes by name, such as saved results or UI text, probably needs a look so older data still reads correctly. Tests should pin down that each engine kind still yields the same five stats, that a casualty reports Downed and a retreat reports Fled, and that a mount with no horse still reports the default outcome.